When a selection field holds a list object where the entity expects a long or long? key, the fallback writes the object's Identifiant. It only recognises the French conversion error text, so on an English runtime the property stays unset. The fallback should work on both.

In the catch path of the base item view model, setting a property can fail with a type conversion error. For example, a Salarie_Saisie field holds a Vue_Utilisateur_List, but the entity's column is a long or long? key. The code then falls back to writing the object's Identifiant. It decides whether to do this by looking for "en type 'System.Int64'" or "en type 'System.Nullable`1[System.Int64]" in ex.Message. That wording comes from a French runtime. An English runtime says "to type ..." instead, so the check fails, the fallback is skipped, and the foreign key quietly stays empty.

I will keep the message-matching approach and add the two English phrasings to the same condition, then update the comment to say both languages are covered. Checking the exception type or the target property's type would be more robust. However, that changes how the fallback is triggered, so I am leaving it alone for now. Any other wording, such as another language, still skips the fallback. A test should raise the conversion under both cultures and check that the Identifiant is written for long and for long? properties.